The data layer no longer builds against Core's sync status enum: the retry check names a "gave up" status that Core does not define, and the outbox queries use status names Core spells differently. The local clinic database and its pending-operation outbox need to compile and behave the same.

Right now `CanRetry` is true only while `RetryCount < MaxRetries` and `Status != OperationStatus.GaveUp`. Core's `OperationStatus` has no `GaveUp` member yet, so this fails to compile. Adding the member to Core would change a shared enum whose integer values are stored, so I'd rather not do that while getting the data project building. Core does have `Rejected`, and a rejected operation is never retried, so I use it as the terminal status in `CanRetry` for now and mark it as interim. The `RetryCount < MaxRetries` bound stays as it is, so an operation that exhausts its retries is still refused even if its status was never set to Rejected.

The outbox queries probably refer to statuses as Pending, InProgress and Failed, while Core calls the in-flight state `Processing`. Rewriting every query is one option. I choose instead to put a small nested set of constants on `PendingOperation` that map those names onto Core's values, with InProgress pointing at `Processing`. The queries that use them still need a look to confirm they compile against it. A test should pin down that `CanRetry` is false for Rejected, false once `RetryCount` reaches `MaxRetries`, and true for Pending or Failed below the limit. It should also check that the InProgress alias equals `OperationStatus.Processing`.